The GPS display script keeps a child transform that it uses only to work out the bearing to the current turn point, but the field is called `temp`. That name hides what the object is for, which makes the BRG code harder to read and easy to misuse. Rename it so its role is obvious. Behaviour and output must stay exactly the same.

Right now `Start` creates an empty GameObject and stores its transform in `temp`. It parents that transform to `t` with zero local position and rotation. In the update path, `temp.LookAt` aims it at `turnPoints[curTPIndex]`. The code then zeroes the local X Euler angle to drop any up or down tilt. Finally, `ContAngle` compares `temp.forward` with `t.forward` around `t.up`, and the negated, rounded result becomes `brg`. The comments already explain all of this, but a field named `temp` suggests a scratch value. A reader could assume it is free to reuse for something else, yet its orientation matters on every bearing update. Renaming it to `brgLooker` says it is the object that looks toward the turn point for the bearing.

This is a pure rename inside one class. The field is private, so nothing outside this file should refer to it, and every use sits in `Start` and the bearing block. I'll change each of those consistently and leave the logic, the Euler handling and the rounding untouched. I'm not adding a name to the spawned GameObject, so it still appears in the hierarchy with its default name. A quick check is that the displayed BRG values for a few turn points, such as one directly to the right reading 090, match what they were before.